The configuration manager code in the Dispatcher config area is harder to read than it needs to be. It has a redundant intermediate control variable, a repeated cast where a typed local already exists, and unclear names elsewhere. I want it tidied up for maintainability, with no change in behaviour.

In this manager, `Load` builds a `SimpleMSSQLdbControl` and fills it from `target.WIMSCache`. It then assigns the control to a separate `System.Windows.Forms.UserControl tmpControl` only to return that same reference. The extra variable adds nothing, because the control already converts to the return type. I can drop it and return `tmpGenericControl` directly, still after storing it in `m_myControl`. Verify already has a `tmpcontrol` local in scope when it checks the host name. Even so, it casts `this.m_myControl` to `SimpleMSSQLdbControl` again. Using `tmpcontrol` reads better and avoids a second cast.

Neither edit should change behaviour. `Load` returns the same instance it stores. Verify still throws `VerifyFailedException` with the same message when `HostName` equals `string.Empty`. That check stays exactly as it is; I am only cleaning up here. The same kind of tidy-up is happening in sibling managers and controls, such as renaming `txtRO` and `python` and naming the port limit. A test should pin down two things: `Load` returns the very object held in `m_myControl`, and Verify still rejects an empty host name with the existing message.